The UI text component crashes in two situations. If the number of text members grows between frames, the change check reads past the end of its saved copy. If the text contains a '<' with no closing '>', parsing throws. Both cases should be handled gracefully rather than throwing.

The change check compares textMember against the tempMember snapshot entry by entry, looping over textMember.Length. When textMember has grown, tempMember[i] goes past its end and throws. I add a length comparison to the same condition and put it first. Short-circuit evaluation then stops the loop at i = 0 before any out-of-range access, and marks isChange so the usual rebuild runs. A shrunken textMember never indexed out of range, but it now also counts as a change, which is correct. I could add a separate length check before the loop, but keeping it in the condition is the smallest edit. I update the comment to match.

In the parse switch, the '<' case calls Substring using IndexOf('>', i). When that returns -1, the length is -i, which is negative for any '<' after the first character, and Substring throws. I check for the missing '>' first and jump with goto default, so the '<' is emitted as a plain character. This reuses the existing default handling instead of copying it. Tests should cover a growing member array, a shrinking one, and text ending in "a<b" with no '>'.